When no profile is enabled, the profile check does not report a clear "wrong number of enabled profiles" failure. It goes straight on to compare the ICCID of the first enabled profile, which does not exist. The check should require exactly one enabled profile and report the actual count whenever that does not hold.

Right now, inside the `status == 0` block, the code only rejects `enabledProfiles.Count > 1`. The else-if branch then reads `enabledProfiles[0].ProfileIccid` to compare it with `phoneIccid`. A count of zero passes the first test and reaches that indexer. I'd expect it to throw rather than set `status` and an error message, though I still need to check what type `enabledProfiles` is and whether something upstream already guards the empty case. Changing the condition to `Count != 1` covers zero and many with one check and the same error code, -7739222. That is simpler than adding a separate empty branch with its own code. The message should then say that exactly one profile was expected and give the count found, since "More than one" would be wrong for zero.

Tests should cover three cases. Zero enabled profiles should give status -7739222 and the new message, with no exception. Two profiles should give the same status. One profile should still reach the ICCID comparison.